The DPS3600 jobs still take their label format as the DPS3600-only label type enum, although the DPS family already has a shared label type enum, YapDigiDPSLabelTypes, with the same formats. Code that already holds the shared value cannot pass it to the DPS3600 label conversion without a cast or a second copy of the list. The conversion should accept the shared DPS label types and map each format as it does today: T1–T12 to FL1–FL12, S, A, B and C to themselves, and F1–F50 to F1–F50. The SMTCP jobs need the same alignment with the SMFTP label types.

Today `ConvertLabelType` takes `model.Enums.YapDigiDPS3600LabelTypes`, where `model` is an alias for the `Synenia.Driver.YapDigiDPS3600Device` namespace. It switches over that enum and returns the matching `dcs.YapDigiFiles.Enums.YapLabelTypes` value. T1 through T12 become FL1 through FL12. S, A, B and C map to the formats of the same name, and F1 through F50 map one-to-one. Every case returns at once. As the comment in the method says, a format with no case falls through to the default after the switch instead of causing a compile error.

The trouble is that the DPS3600 keeps its own label enum even though the other DPS jobs already import `Synenia.Driver.YapDigiDPSDevice.Enums`, which has `YapDigiDPSLabelTypes`. With two parallel enums, anything that holds the shared type needs a cast before it can reach this conversion, and the two member lists can drift apart without anyone noticing. I want the DPS3600 side to use the shared enum directly.

I could rewrite every reference as `YapDigiDPSLabelTypes`. A cast at the call sites is another option, but that just hides the duplication. Instead I'll drop the namespace alias `model` and add a type alias, `YapDigiDPS3600LabelTypes`, that points at `Synenia.Driver.YapDigiDPSDevice.Enums.YapDigiDPSLabelTypes`. Because the alias keeps the familiar name, the parameter and all the case labels only lose their `model.Enums.` prefix. Each other DPS3600 file that uses the name needs only one new using line, so the change stays small and easy to review. The SMTCP jobs get the same treatment, with `YapDigiSMTCPLabelTypes` aliased to the SMFTP label enum.

Name resolution needs checking. Several of the other DPS3600 files also import `Synenia.Driver.YapDigiDPS3600Device.Enums`. If that namespace still declares a `YapDigiDPS3600LabelTypes`, the using alias should take precedence over the imported type. It would still be an error if the enclosing namespace itself declared a type with that name, so I need to confirm how the build resolves it. I also need to check whether the old DPS3600 enum should now be deleted or left in place for callers I haven't found yet. In this file, every member named in the switch (T1–T12, S, A, B, C, F1–F50) has to exist in the shared enum, and the compiler will catch any that don't. If any code stores or sends these values by their underlying integers, the numbering of the shared enum has to match the old one, and that still needs a look.

The rest of the method stays the same: the `NoInlining` attribute, the `protected` access, the return type and each case's target. Callers that passed the old DPS3600 enum will now fail to compile until they pass the shared type. The SMTCP files need the same review for their `Enums` import alongside the new alias.

A test should call the conversion through a small subclass, since the method is protected. It should check a sample from each group: T1 gives FL1, T3 gives FL3, T12 gives FL12, S, A, B and C map to themselves, and F1, F27 and F50 map to themselves. It should also check that an integer cast to the shared enum with no matching case gets whatever the default after the switch produces. That way, if the shared enum later gains a format, the test shows what the DPS3600 conversion does with it.